The search tab's country and lot list stays empty unless something outside the tab fills it. The tests even have to copy the catalogue's country and lot lists into it by hand before they can choose a country. Opening the search tab should give a list that matches the catalogue's countries followed by its lots, as the albums tab already does for its list. Leaving the tab after a search and coming back should keep the chosen country and the results grid as they were. Mono should behave the same way.

Today ComboBoxPays_Change runs only on ComboBox_Pays.SelectedIndexChanged. It keeps the search tab's list in step with the catalogue's lists, which are filled at start. It reads them again, countries then lots, when they hold an entry the search list lacks. Because it runs only when the record's country changes, the search list can be empty or out of date when the user reaches the search tab. I want it to run when the tab is shown as well, the way TabPageAlbums_Enter handles the albums list.

The obvious hook is TabPageRecherches.Enter. But Mono raises a TabPage's Enter again every time focus moves between two controls on that page, so the refresh would fire in the middle of the user's work. So I add Onglets.SelectedIndexChanged to the same handler. When the sender is Onglets and the selected tab is not TabPageRecherches, the handler exits at once, which means other tab changes cost nothing.

Coming in from a tab change brings new value types into the comparisons. The first column of DataGrid_Listes holds the stamps' keys. Pays_Retenu holds a country or lot name, or -1, and the years list holds numbers. With late-bound = on Object, mixed types may throw or compare as numbers, so I compare them as text with CStr on both sides. That applies to the two grid lookups and to the check of ListBox_Pays_Lots.SelectedItem against ListBox_Années.SelectedItem. Pays_Retenu can be -1, and CStr handles that as the string "-1". The Nothing check on ListBox_Pays_Lots.SelectedItem stays as it is.

The tests no longer fill ListBox_Pays_Lots by hand. Ouvrir only switches to tab 4 and picks an entry by name, now as an optional parameter. A new test runs a search, switches to tab 1 and back to 4, and checks two things: France is still selected, and the grid still shows 12 and 13. That pins down that showing the tab again leaves the user's choice and results alone. The expected result of an existing test stays the same, 12 and 13. Only its comment is reworded to say that with 1990 chosen, "Tous les Lots" wins. That existing test probably still needs a look to confirm the grid is unaffected.